The notification mailer sends test e-mails but never releases what it uses. The SmtpClient built for each send and the MailMessage built for the test notification are left for the garbage collector. That can leave SMTP connections or message resources held open after the send has finished, or after it fails with an exception. In a long-running service that sends notifications over and over, this is a slow leak, and it can also hold up delivery. Both objects should be released as soon as a send completes, whether it succeeds or throws, and sending behaviour must stay exactly as it is now.

Today Send builds a new SmtpClient inside its try block. It sets Host, Port, DeliveryMethod and EnableSsl, and chooses credentials. With authentication and a domain it uses a NetworkCredential that includes the domain. With authentication and no domain it uses a plain user/password NetworkCredential. Without authentication it falls back to CredentialCache.DefaultNetworkCredentials, because Mono doesn't implement the UseDefaultCredentials setter. It then fills in From and To, calls Send, logs, and sets isOk. The client is never disposed, so any connection it pooled stays open until finalization. The test-notification method creates a MailMessage, sets Subject and Body, and passes it to Send. It doesn't dispose the message either.

The fix is to scope each object with a using block. The SmtpClient goes inside the existing try, wrapping all of its configuration and the send, so the try/catch stays the outer layer. If disposal throws, the existing catch still logs it and Send still returns isOk. Dispose also runs on the exception path, before control reaches the catch. An explicit Dispose after mailer.Send would skip cleanup whenever Send throws, and a finally block would repeat what using already does, so using is the better choice. I'll leave the credential branches exactly as they are, with the Mono comment and its workaround intact. Only the nesting changes.

For the MailMessage, ownership belongs to the caller. Send receives the message and shouldn't dispose something it didn't create, so the test-notification method wraps its own message in a using and returns Send's result from inside it. The message is disposed once Send has returned, which is safe because Send has finished with it by then. Any other callers of Send probably need the same check: whoever creates the message should dispose it.

This is hard to pin down with a unit test, since there is no SMTP server to observe connections closing. A realistic test would point the settings at an unreachable host. It would assert that Send still returns false and logs the failure, and that a successful path still returns true, so the restructuring doesn't change results. Beyond that, I'll review that none of the configuration statements were dropped while re-indenting.